The carnival's expected maximum taps per plot, and the time service's tick calculation, both use a bare 10,000,000 to mean "ticks in one second". Readers cannot see what that number means. Both places should state the tick rate by its meaning, with results unchanged.

Today expectedMaxTapsForPlot multiplies gameSettings.CarnivalDuration by the smaller of CarnivalMaxTapsPerSecondsPerPlot and 10000000f divided by r.fullRoundLength.Value. That quotient is rounds per second, since a round length is measured in ticks. The comment only says "10000000 divided by the round length", which hides that meaning. UnbiasedTimeService.NowTicks has the same literal as 1e+7f. I will use TimeSpan.TicksPerSecond in both places and reword both comments so they explain the quantity rather than repeat the digits. I prefer the framework constant to a local one because it is what the number actually represents.

The risk is the division. The old literal was a float, but TicksPerSecond is a long. If fullRoundLength.Value is an integer type, the division would silently truncate, and 2.5 would become 2. So I still need to check that type and cast if necessary. I also need to confirm System is imported in both files. A test should pin the worked example: a duration of 30, a cap of 5 and a round length of 4000000 should give 75. It should also confirm that 2.5 seconds of elapsed time still adds 25,000,000 ticks.